The network test for the playerCoins push does not follow the lobby's login as its own comment says it should. It sends its own enter request and polls for the client object. It should connect the way the lobby does, register the broadcast at once, and then check that a pushed balance reaches the player's chips.

Today the test calls InitializePomelo without a completion callback and registers the "playerCoins" broadcast. It then polls until API.POMELO_CLIENT is non-null, sends "connector.entryHandler.enter" with the player token by hand, and waits for that reply. Only then does it issue the server push. A non-null client object is not the same as a finished connection, so the test waits on the wrong signal. The hand-made enter request is extra traffic the lobby's flow probably doesn't send in this form. If another request on that route is pending, the test's reply handling also depends on how the request callbacks on that route are shared, and that behaviour is changing in the API.

I'll pass a callback to InitializePomelo that sets a local connected flag and wait on that flag. I'll keep the broadcast registered immediately after the connect call, as the lobby does, and drop the manual enter request. What still needs a look is whether the callback fires only once the connection can accept the push. The test should pin down that a "push playerCoins" with accountBal 4321, sent after connecting, sets ProfileData.playerChips to 4321 through TeenPattiGamePlay.OnMoneyHandler.